The game scripts have to build with an older Unity C# compiler that does not accept the null-conditional operator, and event raising in the grid input handler is one of the places it fails. Input should keep behaving exactly as it does now: the same events fire in the same cases, and nothing breaks when no listener is attached.

Right now GridInputHandler raises every event with `?.Invoke`. Tapped fires on press over a cell. On release, it fires DragFinished after a drag, ClickedOutside when the press was off the grid, and Clicked otherwise, if enableClicks is set. DragStarted's result becomes `_dragging` through `== true`, so a missing handler means false. Dragging's result is negated through `!= true`, so a missing handler keeps `_dragging` true. I'm rewriting each of these as a plain null check with a direct call, and the tricky part is keeping those null cases exactly. That gives `DragStarted != null && DragStarted(...)` and `Dragging == null || !Dragging(...)`.

I can't fold the DragFinished and ClickedOutside null checks into the `if`/`else if` conditions. Doing that would let a drag with no DragFinished subscriber fall through into the click branches. So those checks go inside braced blocks. Clicked is the last branch, so adding `Clicked != null` to its condition is harmless.

I'm not copying each delegate to a local first. Input runs on Unity's main thread, so probably nothing unsubscribes between the check and the call. The same pattern needs changing in GridTimer, WordGrid, GridManager, DataManager and the screen transition manager.

A test should pin down three things. A drag released with no DragFinished subscriber must not fire Clicked. Dragging must stop only when the handler returns true. Dragging must not start at all when DragStarted is unset.